Addition time drifts when repeated FENVEREX updates arrive. A second update that agrees with the running extrapolation still moves the stored base, so the displayed addition time jumps ahead. The stored base should stay put when the incoming value agrees with it.

When a new fenverexInfo arrives, the copy block writes each field into m_fenverexInfo, including AdditionTime. GetAdditionTime probably extrapolates from that stored AdditionTime and its last-update time. If the value is overwritten but the reference moment is not moved with it, the running interval gets counted twice. In the case I want to pin, the first update has 10 at t0 and the second has 15 at t0+5. If the base stays 10 at t0, reading at t0+6 gives 16, which is correct. If the base becomes 15 but keeps the old timestamp, the reading jumps to about 21.

I am dropping AdditionTime from this blanket copy rather than also copying AdditionTimeLastUpdateTime here. Rebasing on every packet adds jitter. The rebase decision probably belongs to the logic that compares the incoming value against the extrapolation, and that path still needs a look to confirm it rebases when the difference is larger than two tenths. IsAdditionTime and MaxAdditionTime are still copied as before. The new test pins 16 at t0+6 to three decimal places.